Character 4's 25% evade doesn't work as a single dodge. When a magic ball, red magic ball, dragon breath, swing box or enemy flame hit is evaded, the pending hit stays armed. The evade roll then repeats every frame until a roll fails. In practice the hit almost always lands a moment later, and the evade sound can stack up. A successful evade should cancel that one hit, play the evade sound once, and after the normal short delay let the enemy's attack hit again. It should not play blood or hurt effects.

Each damage branch in the health script checks a pending flag: DoDamageMagicBall, DoDragonBreathDamage, DoDamageREDMagicBall, DoSwingBoxDamage or DoDamageEnemyFlame. It rolls EvadeGen with Random.Range(1, 101). When the roll is 25 or less and CharacterInPlay is 4, it only plays EvadeSound. The flag is cleared only on the damage path, after CurrentHealth is reduced and DoHurtGenX starts; the comment there says as much. So a dodge leaves the flag set and the roll runs again next frame. The collision-side guards (SwingBoxScript.BoxCheck, EnemyMagicCollisionBox.BoxCheck, DragonBreathScr.DBCheck) are probably released by DoHurtGenX after its wait, and an evade never starts that.

In every evade branch I clear that source's own flag and start a new coroutine. It waits 0.5 s and then resets the three box checks. I could reuse DoHurtGenX, but it stands for a hit landing: blood and a hurt sound. An evaded hit should show neither, so a separate release with the same delay keeps the timing without the feedback. Resetting all three checks matches what the damage path seems to free. I still need to confirm which check each source actually uses. That matters most for the red magic ball and the enemy flame, because the flame may rely on a guard this release doesn't touch.

A test should set CharacterInPlay to 4 and force a roll of 25 or less, which probably means making Random.Range controllable in the test engine. Then it fires one hit and steps several frames. It should see CurrentHealth unchanged, EvadeSound played once, no hurt sound, and the damage flag false. It should see the box check still set just before 0.5 s and cleared after, so a later hit can land. The existing non-evade path, as in the current health tests, must behave exactly as before.